Several small behaviours of living entities are off. The use animation plays both when use begins and when it ends, instead of only at the start. The approach check reports blocks on the wrong hits: entities count as obstacles, while ordinary world geometry does not. Pitch turning sets the opposite angle, so the entity looks the wrong way vertically. A crippled left leg wrongly cripples the right upper leg. Each of these should match its obvious intent.

The setter that flags bPlayerStatsChanged calls avatarController.StartAnimationUse whenever the avatar controller exists, whatever the incoming value is. So clearing the flag also restarts the use animation. I only want it to fire when value is true. In the approach-state raycast, the condition treats a hit whose tag starts with "E_" as BlockedByWorldMesh. That reads backwards: entity-tagged hits are not world mesh. The fix is to negate the StartsWith test, keeping the "Terrain" check, so any non-entity hit or terrain records _distanceSqToBlocked and returns blocked. I still need to look at whether callers handle entity hits through another path once this stops catching them.

In the pitch-facing code, pT is already computed with its own negation. The extra minus on the clampAngleDelta result then flips the sign every frame, so the pitch oscillates or diverges instead of stepping toward pT by at most _dPitch. Removing that outer negation is simpler than moving signs around inside pT. In the limb-restore code, CrippleLimb on RightUpperLeg runs if either leg is crippled, which mislabels a left-leg injury. It should depend on CrippledRightLeg alone. The left leg may need its own handling, and I should check whether that exists. Tests should pin down that the use animation starts only on true, that terrain and non-entity hits block while "E_" hits do not, that pitch converges to the target, and that a crippled left leg leaves the right leg alone.